When the temperature sensor stops answering, for example because the DTU236A device has been unplugged, the level calculation hangs forever retrying the temperature read. The read should give up after a bounded number of attempts so calibration cannot freeze on a vanished device.

Right now the temperature read in the level calculation sits in a `while (temp_read_error==false)` loop that calls `I2CRead(0x90, ref tempBytes, 2)` and only leaves once the handler returns true. Despite its name, `temp_read_error` holds the success flag. If the sensor never answers, that call keeps returning false and the loop never ends. This is the no-return case the existing comment already warns about. I'll turn it into a `for` loop that keeps the same success check but also stops after a fixed number of tries, held in a new `TEMP_READ_LOOPS` constant of 10 next to `LEVEL_LOOPS`. I'll also rewrite the comment to match.

A retry cap is simpler than adding a timeout or a device-presence check. It also leaves the normal path exactly as it is, with the first successful read ending the loop. One consequence: once the tries run out, `tempBytes` keeps whatever it held before, and the code after the loop probably still converts it. How that stale or default value is handled still needs a look. A test should drive `I2CRead` to fail every time and check that the method returns after ten attempts. It should also check that a read which succeeds on a later try still ends the loop early.